When a company taxes each product on its own (TaxSystem PROD, which is what a new company gets), several stock screens do not work properly. The manual purchase return, purchase return against a purchase, stock issue and stock receive fail while saving, or save without each line's tax. In the manual purchase return, pressing Enter on a batch in the batch list does not bring that batch into the line. These screens should save under PROD, with each line's tax and excise code and the correct totals. Only BILL-mode companies are covered by tests today.

The save code on these screens looks up tax and excise codes in the master tables by names that do not match those tables. The stock issue matches on a column called "Tax", and the purchase return matches once on column index 1 and once on index 3. One screen matches excise on "ExcName" and reads cell 16 for both excise and tax. Another reads excise from cell 13 and tax from cell 15, which is the wrong way round. A further one ignores the tax cell and picks the master row whose gel and can columns are all empty. Under PROD these paths run inside the save transaction, so First() or Single() throws and the save is aborted. BILL never reaches them, which is why the current tests pass.

I want every lookup to go through the named columns "TaxName" and "ExciseName", and to read the cell that actually holds each name. Fixing the positional indexes would also work, but it would break again as soon as a query's column order changes. On the manual purchase return, the product's Enter opens the batch list, and ProductRowAddModify then reads the batch, expiry and available quantity from the entry boxes. Nothing probably fills those boxes, so I need an Enter handler on the batch grid. It should copy Batch, Exp, BALANCE and Mfg into the boxes, hide the list and move focus to quantity.

One subtle point is that Enter moves the grid down a row before KeyPress fires. The chosen batch is therefore the row above the current one, and Math.Max keeps the index at 0 when the cursor is on the first row. Mfg is read straight from the row, so the seeded ledger rows need PrdlMfg and PrdlExp. The seeded products also need TaxCode, TaxCodeS and ExcCode, and their Trade/Exclusive settings, otherwise PROD mode has no per-line tax to apply.

For the tests, StockTests.Open takes the tax system as a parameter, defaulting to "BILL", so a new class can open screens under "PROD". Its helpers become internal and the new class uses them through a using static. The existing reflection call to Open has to pass "BILL" explicitly, because Invoke does not supply defaults for optional parameters. The new class restores the settings in Dispose, as the current one does.

The lines should be entered the way a user enters them. The tests invoke the KeyPress and KeyDown handlers through reflection, set the product grid's current row to 1 and press Enter. The stock issue adds its line on the quantity's Enter, at the product's sale rate. In the purchase return against a purchase, I also want to cover a supplier ledger whose SttCode is empty. I also want to check that an emptied freight box reads 0 again after leaving it.

The tests should pin down the following. Asking for more than a batch holds shows "Check Product/Quantity/Batch" and adds no line. In the manual return, 3 × 8 plus 2 × 40 totals 104, with tax 12.48 and a grand total of 116.48. After saving, two detail rows carry TAX70001 and a batch, and the ledger shows -3.000 for B1. In the return against IN7001, the totals are 80, 9.6 and 89.6, and 89.60 is stored. The stock issue totals 70 with tax 8.4, its detail rows carry TAX70002 and EXC70001, and its tTaxStIssue row carries TAX70002. The stock receive totals 280, 33.6 and 313.6, with TAX70001 on its detail and tTaxStRec rows. The stock issue test also closes any RptStIssue forms the save leaves open.